The player controller's logic is hard to read because of leftover boilerplate. Boolean flags are compared against throwaway local variables that always hold true, and one of these locals is named gameOver, the same as the static game-over field it sits next to. Float values are written as casts of double literals. The screen sleep timeout is set with a bare -1. This makes it hard to tell what the game-over, steering and speed-up rules actually check. The code should say what it means directly, and gameplay should stay exactly the same.

Right now several methods in RunnerPlayerController open by declaring a local bool set to true. It is called gameOver in isGameOver and Update, and @is in Movement. Its only use is as the right-hand side of comparisons such as gameIsOver == gameOver, RunnerPlayerController.gameBegin == gameOver and Bounce.firstTurn == @is. Comparing a bool to a constant true gives the same result as testing the bool itself. The locals do nothing, and they make the code harder to read. The local named gameOver is the worst case because it shadows the meaning of the static RunnerPlayerController.gameOver on the same line. In Update the condition reads RunnerPlayerController.gameOver == gameOver, which looks like a comparison of two states but is really just a test of the static flag.

I'm going to drop every one of those locals and test the flags directly. That covers gameIsOver, the static gameOver, gameBegin, PauseMenu.paused and the four Bounce turn flags. I'm not switching to explicit comparisons against true, because that keeps the noise in place. The Animations1 script gets the same cleanup at the same time for its trueb local, so the style stays consistent across the scripts that read these shared flags.

The float literals come next. Code like (float) 0.5, (float) 0 and (float) 0.2 becomes 0.5f, a plain 0, and 0.2f. In this.time += (float) 0.2*Time.deltaTime the cast binds to the literal before the multiplication. The current expression is therefore already float arithmetic on 0.2 converted to float, and 0.2f is the same value. Integer zero assigned to swipeTime, angularDrag and drag converts to 0f implicitly. The speed ramp stays as it is: time grows by 0.2 per second and strength rises by 0.2 each time time reaches 25.

For Screen.sleepTimeout I'm replacing the magic -1 with SleepTimeout.NeverSleep. This is the named constant for the same "never sleep" value. The comment now describes the intent and no longer explains the number.

I want behavior unchanged, so I'm keeping each condition's logic as it stands even where it looks odd. The PlayerPrefs guard in Update is one such case. Written as !gameOver || gameOver || PauseMenu.paused, it is plainly always true, and the existing comment already says so. Simplifying the boolean wording doesn't change that. Whether the distances should really be written every frame is a separate question that still needs a look, and I'm not settling it as part of this cleanup. The same applies to isGameOver: health <= 1 still zeroes health and sets gameIsOver, and gameIsOver still sets the static gameOver and zeroes strength.

A test for this should show that nothing observable moves. Health at 1 or below should still end the game and set strength to 0 on the next isGameOver call. With gameBegin set and moveObject true, Movement should still run. Each active Bounce turn flag should still apply the steering force on the same axis and with the same sign as before: -X for the first turn, -Z for the second, +X for the third and +Z for the fourth. The rigidbody should still get mass 0.5, zero drag and zero angular drag, and strength should still step up by 0.2 once time reaches 25.